The UI classes in the SOLVATOR namespace name their `reset` and `show` override parameters `A`, `a` and `B`, and lambdas and handlers also reuse `A`. Names that differ only by case are hard to read and easy to mix up. These should become clear, consistent names everywhere, with no change in behaviour.

In this file, `reset(object A, object a, object B)` passes all three parameters to `base.reset`. It then turns `a` into `refreshData` and `B` into `anim` through `System.Convert.ToBoolean`. Further down, a `System.Predicate<CommonFlagData>` lambda names its own parameter `A`, which reads as if it were the outer `reset` argument. Telling `a` from `A` by case alone is error-prone, and the same pattern repeats across many UI overrides.

I'll rename the override parameters to `param1`, `param2` and `param3` in every override, since their meaning changes from window to window and one shared positional scheme stays consistent. Local lambdas and handlers get descriptive names such as `commonFlagData`, `msg` or `widget`. The behaviour must not change: each old name maps one-to-one to its position, and `base.reset` gets the same arguments in the same order. Doc comments that still say `A`, `a`, `B` probably need updating too. A compile plus a check that the lambda's `itemID` capture still works is enough.